The distinct-values lookup fails: PostgreSQL rejects the SELECT DISTINCT query because it is ordered by an expression that is not in its select list. It should return each distinct value once, in a stable sorted order, so skip/take pages come back consistent.

Today the query selects jsonb_build_object('value', selectorExpr) as "Document" but orders by the bare selectorExpr. The comment above it claims that DISTINCT and ORDER BY use the same expression. They do not: the selected expression is the wrapped object, not the selector. PostgreSQL requires every ORDER BY expression of a SELECT DISTINCT to appear in the select list, so the statement errors out.

I could select the raw value and build the object afterwards. But the row has to map onto the Document column of DynamicEntitiesQuery, so the wrapping has to stay. Ordering by the "Document" alias is simpler. Every object has the single key 'value', so jsonb comparison effectively orders rows by that one value. The ordering now follows jsonb semantics, which probably differ from plain text ordering for mixed types or numbers, and null handling may shift too. A test should pin down that duplicates collapse, values come back sorted, and skip/take return the expected slice.